The mission run tests currently build their mission scene without going through a real level load. The game's mission logic probably reacts to a level being loaded. That means the tests skip the path the game actually takes and may pass while real level loading is broken. The mission helper should set the scene up as part of actually loading the level, the way it happens in play.

Right now the Mission helper in MissionRunTests sets the Stuff fields and zombie prefabs, then calls Host.Scene(level, ...). That callback creates the _SuperSpawner with its spawner components, the Player with PlayerHealth, the spawn points and the radio clips. Nothing in the helper calls Application.LoadLevel. So any behaviour in the spawner or mission scripts that depends on a level-load event probably never runs, and the scene the tests see does not match what the game sees. I want the object construction tied to the load itself. The plan is to register the same setup with Host.OnLoad(level, ...) so it runs when that level loads, then call Application.LoadLevel(level) and step once with Host.Step() so the loaded objects get their first update before the test body runs.

The host still needs OnLoad support and a LoadLevel that fires registered callbacks. That work is in the test host itself, and I still need to look at how it orders the callback relative to Awake/Start and the level-loaded messages. The tests that use Mission with the default level_camp_A should keep their expectations. What they pin down is that spawn points, spawning and counts behave correctly after a genuine level load. I'll also update the doc comment to say the scene is loaded as a level.